The file-identity code in KimiCodeStore carries noise that hides its intent: a cast on the volume serial number that converts nothing, and a temporary variable that is returned immediately. Please tidy this up without changing any behaviour. This matches similar cleanups elsewhere in the codebase.

Identity builds the file's identity from the Win32 file information. It combines the size and file index from their high and low 32-bit halves and passes the volume serial number through a `(uint)` cast. The struct field is presumably already declared as `uint`, so the cast converts nothing; it only makes a reader wonder about sign handling that does not happen. Further down, the open-and-identify path stores `Identity(handle)` in `raw` and returns it on the next line, and the name adds nothing. I remove the cast and return the call directly. I leave the casts on the high halves, `(long)` and `(ulong)`, in place, because they widen the value before the shift, and the `(FileAttributes)(int)` conversion still does real work.

Nothing else in this file needs to change. I do need to confirm that `dwVolumeSerialNumber` really is a `uint` in the interop declaration, so the value reaching the constructor is identical. A test should pin down that the identity is unchanged for a known file: same volume serial, same combined index and size. It should also check that error codes 2 and 3 still return null, and that other failures still throw IOException.